The layout code that sizes and positions a rect from a tracked rect carries explicit float casts that add nothing and make the arithmetic harder to read. Please tidy these expressions so they read plainly, with layout results unchanged.

Right now the update computes `extent` from `relativeTo.localPosition.y` and half of `relativeTo.rect.height`. It then sets `anchoredPosition` to `offset + extent` on the vertical axis and the height to `extent * 2f + offset`, wrapping `this.offset` in an explicit `(float)` cast both times. The other operand is always a float, so `offset` is probably a float already or widens to float implicitly. Either way the cast changes nothing. I drop it in both places rather than adding a local, because the expressions are short and stay clear without one. The value assigned to `lastY` is unaffected.

The scroll-offset code that goes with this divides `anchoredPosition.y` by `(float)Screen.height`. There the float numerator already forces float division, so that cast goes too, for consistency. Nothing here should change behaviour. Any existing check on position and height for a given `relativeTo` and `offset` should pass as it is.